The enumerations for value unit, payment mode and target type in the BiPRO data model have been replaced by a new, standardised set of members. Our tariff group code still uses the old member names, so it no longer compiles against the updated model. In this tariff group, the survivor-benefit target type, the yearly-amount lookup, and the construction of the sum or benefit for capital versus pension all use names that no longer exist. The code should build again and behave exactly as before against the new model, with no change to any tariff results.

In this tariff group the code currently uses model enum members that the updated data model no longer has. The survivor benefit sets its VorgabeArt to BT_ST_VorgabeArt.ProzentBrutto. The loop over the sums and benefits picks the first entry whose Werteinheit is BT_ST_Werteinheit.Waehrung and whose Auszahlungsweise is BT_ST_Zahlungsweise.Jaehrlich. The main-insurance sum picks Einmalzahlung or Monatlich depending on AblaufleistungKapital, and it sets its Werteinheit to Waehrung. The model now has standardised, code-suffixed members. Currency is WaehrungGemWaehrungsschluessel_20, single payment is Einmalig_6 and monthly is Monatlich_8. Yearly is probably Jaehrlich_1 and the percentage target type is probably Prozentsatz. I still need to check those two against the enum definitions.

I map each old name to the matching new member and change nothing else. Adding compatibility aliases in the model would hide the drift, and other tariff groups are being moved to the same members anyway. The filter in the loop matters most. The producer side has to write WaehrungGemWaehrungsschluessel_20 and Jaehrlich_1 too, or the lookup never matches and wert keeps its starting value without any error. The helper that reads GesamteRente and GarantierteRente now compares against Monatlich_8 and the new currency unit. So every place that writes a monthly pension has to use the same member, and elsewhere I'm replacing variants like monatlich_vorschüssig, Monat and Monatlich_12 with Monatlich_8.

The BT_ST_Waehrungsschluessel.EUR assignment stays as it is here. Some neighbouring files use Euro instead, and that is worth a look later. A test should build a product for both the capital and the pension case. It should check that Auszahlungsweise is Einmalig_6 or Monatlich_8 and that Werteinheit is the new currency member. It should also check that a yearly currency entry is still found by the lookup loop, and that the survivor benefit carries Prozentsatz with _stufe as its value.